The shared test helper that reads a game object's field by name fails when that field is private and declared on a base class. A test that needs such a field has to carry its own walk-up helper. I want the shared helper to find private fields anywhere in the class hierarchy, so tests can use one helper and the local workaround can go.

Field<T> now calls GetField once on the runtime type with NonPublic, Public, Instance and FlattenHierarchy. FlattenHierarchy only affects static members, and reflection never returns a base class's private instance field from a derived type. So for something like mTimerText on a level object, GetField returns null and the call throws. That is why another test file keeps a separate Private<T> that walks BaseType. I will make Field<T> itself start at owner.GetType() and step to BaseType until GetField with NonPublic, Public and Instance finds the name, then read the value there. That search also finds the type's own fields and inherited non-private ones, so existing callers such as Info's lookups should behave the same.

Folding the walk into Field<T> is better than keeping two helpers with overlapping jobs. Once that is done, Private<T> can be deleted and its mTimerText call switched to Field<Text>. One edge case: when the name is misspelled, the loop reaches a null type and throws NullReferenceException, much like the old code failing on a null FieldInfo, which is acceptable in a test helper. The timer assertion then becomes the test that pins down reading a private base-class field.